In the PDF viewer, the page controls inside the viewing panel are cleared but never disposed, both when a document is closed or reset and when pages are rebuilt. The verification dialog is also left undisposed after it closes. Over repeated use, memory and window handles build up and the viewer can slow or hang. These resources should be released as soon as they are no longer needed.

Right now the reset routine and CreatePageControls both call splitContainer1.Panel2.Controls.Clear(). That only detaches the children. The PictureBox and anything else in there keep their handles, and probably their images, until finalization. Each reopen or rebuild adds another set. The same thing happens in the verify handler: VerifyScreen.ShowDialog() returns, but a modal form shown with ShowDialog is hidden, not disposed, so it stays alive too.

The fix is to dispose each child before the Clear. I walk the collection from the last index to the first, because Dispose takes the control out of its parent's collection, and a forward loop would skip items. I keep the Clear call afterwards as a cheap safeguard. For the dialog I call Dispose straight after ShowDialog, and I leave the TopMost restore in place. The sibling viewers need the same treatment. A test should check that pages can be rebuilt repeatedly and that the viewer still works with a fresh picImage each time.